The Xsolla connector class carries dead code that clutters it and produces compiler warnings. There is an unused lock object declared as a System.Object but built as a UnityEngine.Object. Several request coroutines build request strings and WWWForm instances that are never used. I want these leftovers cleaned out so the file compiles cleanly and is easier to read, with no change in behaviour.

The singleton section declares `syncRoot` as a `System.Object` but initialises it with `new UnityEngine.Object()`. Creating a Unity object from a static field initialiser is odd at best. Nothing in the lines I'm touching locks on it, but I still need to search the rest of the class before deleting it. In `GetItemPackages` and `GetCurrencyPackages`, each coroutine computes `GenerateBasicJson().GetPrepared()` into `request` and allocates a `WWWForm`. Neither is used, because the `WWW` call passes `null` as the body and only the URL plus `GetAuthorizedHeader()`. That makes them simple unused locals, and I'll drop them. `GenerateBasicJson()` might have side effects, so I'll check it is a pure builder before I remove its call.

`GetAccessToken` also builds a `WWWForm` it never uses, and it copies `_json_data` into a local `request` only to encode it. I'll pass `_json_data` straight to `Encoding.UTF8.GetBytes`, which gives the same POST body. The URLs, headers, `yield return www` and error checks all stay as they are. Other files may reference these members, so I'll grep for `syncRoot`. A quick test should confirm that the two GET requests still go out with no body and that the token request still posts the same UTF-8 JSON to the merchant token endpoint.